When the update service is briefly busy, /scan can stall indefinitely. If the service turns busy again right after the wait ends, the scan never starts, nothing is logged, and the command never returns. It should keep waiting and then scan once the service is free.

Today CheckForUpdates waits while the service is busy, then polls once more with _updateCliModel.CheckIfServiceBusy(false). The scan starts only if that poll returns false. If the service became busy again in between, the branch is skipped silently. IsRunning stays true, nothing ends the operation, and Run keeps waiting with no outcome. The cause is that a second "busy" reading is a dead end instead of a reason to wait again. I want that case to start the check over by calling CheckForUpdates again from an else branch. That reuses the existing wait loop, so I add no second loop or extra state. I also correct the comment beside the check so it no longer describes the stall.

One edge case is a service that stays busy for a long time. Each retry adds a stack frame, so I need to make sure the wait loop itself blocks long enough that the recursion stays shallow. I also add a ServiceAccessor alias, probably to settle which ServiceAccessor the file means; I still need to confirm it resolves as intended. A test should fake CheckIfServiceBusy so it reports free after the wait loop, then busy on the final poll, then free. It should then assert that "Checking for updates..." is logged, the scan runs and IsRunning ends false.